The attendance calculation test calls the Calculate module's static calculation directly with a hand-picked employee list and dates. It never goes the way a user does: remembered calculate dates, the Calculate menu entry opened in the main window, and the module's button. A broken link anywhere on that path would go unnoticed. The test should run the calculation through the real program path and still check the same daily summaries. Saved break details should also stay tied to their day detail.

Right now the test builds the shift, punches and holiday, then calls CalculateModule.Calculate with emp and hourly for Mon to Mon+5, and checks the summaries. That proves the calculation but not how the program reaches it. I want the test to set the remembered dates with AppSettingHelper.SetCalculateDate in yyyy-MM-dd form. Then it creates and shows a MainForm, opens the module for the menu row whose MenuFlag is EnumSecondMenu.Calculate, asserts it is a CalculateModule, and clicks its only Button. Showing the form before opening the module probably matters so controls get handles, and a using block disposes it. The test file then needs System.Windows.Forms. The doc comment should stop naming the static method.

Going through the button, the module picks the employees itself instead of taking my list. I need to check that emp and hourly are covered by its selection, or the summary assertions (480, 460, 20, 0, 0 for 03-02) fail for the wrong reason. Single() on the menu row and on the Button also pins that there is exactly one of each. That is a fair thing for the test to demand.

On the save side, day details carry a breakDetailList. Each break probably needs its daydetails back-reference set before the batch insert, or it is stored without its owner. I'll set it inside BatchAddDayDetails so every caller benefits, and treat a null list as empty. An empty input still returns true.